The Google distance-matrix helper throws a NullReferenceException when the first element in the response has no distance or duration. This happens, for example, when no route is found between the two points. The distance, duration and distance-text accessors should fall back to 0 or an empty string in that case, matching what they return when no rows come back.

Each of the three accessors reads Rows[0].Elements[0] once Rows and its first row's Elements are non-empty. Each then dereferences Distance or Duration directly to get ValueKm, ValueMin or Text. An element can exist while its Distance or Duration object is missing, probably when the matrix reports a non-OK element status, and that dereference throws. The comments already promise 0 or an empty string when nothing usable comes back, so the fix is to carry that promise down to the nested object. I apply null-conditional access with the same fallback each accessor already uses, 0 for the numbers and "" for the text. Filtering by element status would need more knowledge of the model than I want to depend on.

This does not fix the existing note that Rows itself can be null on a non-OK HTTP status. That is a separate issue. Tests should deserialize a response whose element lacks distance and duration and check that the accessors return 0, 0 and "" instead of throwing.